On the histopathology result entry page, the Pathologist and Doctor boxes do not let the user find a person by typing part of a name, so the result cannot easily be credited to a technician or verified by a doctor other than whoever the page assumes. Typing in either box should offer the lab technicians or doctors whose names contain the text, in any case and ordered by name. The chosen people should be saved with the result and shown again when it is reopened. A clerk, who may not enter results, should find the Pathologist box disabled.

Today, a temporary save that fills no person fields stores "LT1" as the result's lt_code. That is probably the technician tied to the logged-in user, through the existing lookup of lt_code and ltc_desc from labtech by user_code. The verifying doctor comes back through GetHistoPathologyResult, which joins doctor.doc_name as fcheckdoctor. Nothing answers a typed name with matching people and their codes, so the page has no list to offer as the user types.

I plan to add two page methods on the result entry page, GetLabTechnicians and GetDoctors. Each takes the typed name and returns an array of code and name pairs, which ASP.NET wraps as {"d":[...]}. Two BLL queries back them. Each matches with strpos(lower(column), lower(@p0)) > 0 and orders by the name. Using strpos rather than LIKE means a typed % or _ is matched as plain text and not as a wildcard. Lowering both sides makes "dr." find "Dr. Leela Thomas" and "Dr. Suresh Kumar". I map the rows into anonymous objects with fields code and name and do not return the DataTable itself, so the JSON has a small, stable shape that the box script can read directly. An empty match gives an empty array, not an error.

The script and markup side still needs a look. The Pathologist box (txtDoneBy) and the Doctor box (txtVerifiedBy) must call these methods and write the picked code into HidDoneby and hdnVerifiedBy. The save then has to take lt_code from HidDoneby and hpc_fcheckdocode from hdnVerifiedBy. On reopen, both names must be filled back in. The verifying doctor's name comes back as "DR. SURESH KUMAR", in capitals, which is how the page currently shows it, so the test pins that form. The Pathologist box should be enabled for users allowed to enter results and disabled for CLERK, who already gets "Please enter technician/pathologist".

The main save test should set both boxes and their hidden codes. It should check that lt_code becomes LT2 and hpc_fcheckdocode becomes D1, and that on reopen txtDoneBy reads "Dr. Vivek Menon" and txtVerifiedBy reads "DR. SURESH KUMAR". The validation loop should assert that txtDoneBy is not disabled after each failed save. The clerk case should assert that it is disabled.

A separate test should post JSON straight to the two page methods and compare the exact response text. "VIV" should return only LT2, a lowercase "dr." should return D2 before D1 in name order, and an unknown name should return an empty list. Comparing the whole string fixes the code and name keys, the ordering and the case-insensitive match together.